The device properties form no longer builds after the shared connection info on DServer.CM was reworked. The old Hungarian-prefixed members, such as sHttpPort, sFtpId and bFtpPassive, are gone. The distinctive-ring control has also moved out of the device component namespace. The form still declares and creates SetDistinctiveRing under the old namespace. Its save path still writes the HTTP and FTP port, credential, authentication and passive settings through the old member names. The form should compile again, and saving it should keep storing the same HTTP and FTP settings on the server's CM data.

Two things in this form point at names that no longer exist. First, m_oDistinctiveRing is declared as weltedex.ui.device.component.SetDistinctiveRing and built in InitializeComponent under that same path. The control now lives under weltedex.ui.component, so both the field and the constructor call need the new namespace. I am changing only the type path. The control's property setup in the designer code should stay as it is, and I still need to check that the moved class keeps the same public members.

Second, the save block near the end writes the form's values into ((DServer)m_oServerNode.DS).CM before it calls Close(). Today it uses sHttpPort, sHttpId, sHttpPassword, bAuthentication, sFtpPort, sFtpId, sFtpPassword and bFtpPassive. The other callers that read this object now use HttpPort, HttpId, HttpPassword, HttpAuth, FtpCtrlPort, FtpId, FtpPassword and Passive. These include the socket manager setup and the two FtpClient setups. I'm mapping each old member to its counterpart. The ones whose names change more than their prefix are bAuthentication to HttpAuth, sFtpPort to FtpCtrlPort, and bFtpPassive to Passive.

I could add compatibility aliases with the old names on the CM type, which would leave this form alone. I don't want that, because it would keep two names for the same setting while every other caller has already moved. The int.Parse calls on tbControlPort and tbFtpPort stay exactly as they are. The new port properties take an int, just as the FtpClient.Port and CSocketMgr callers feed them. Any non-numeric text in those boxes behaves the same way it did before. That is worth checking only if the target types turn out to be different.

Other places may still use the old CM member names or the old namespace. Other files are being updated alongside this one, but I should search the whole solution for any leftover sHost, sHttp*, sFtp* and bFtpPassive references, and for the old namespace. A test should open the properties dialog and change every HTTP and FTP field plus both checkboxes. After saving, each CM property should hold the entered value. The ports should be the parsed integers, HttpAuth should follow ckAuthentication, and Passive should follow ckPassive. The test should also confirm the Options tab still creates and shows the distinctive-ring control.